The interrupt controller's per-peripheral interrupt accessors (Timer0Interrupt, RC1Interrupt, TX1Interrupt, EEPROMInterrupt and the others) are becoming more general than the concrete interrupt-bit type that the peripheral constructors take. The PIC device classes that wire up Timer0, EUSART, EEPROM, ADC and Timer1 must still compile and hand each peripheral the same interrupt bit as today, with no change in simulated behaviour.

Right now each device's setup code passes the controller's accessors, such as intcon.RC1Interrupt, intcon.TX1Interrupt, intcon.Timer0Interrupt and intcon.EEPROMInterrupt, straight into constructors like EUSART, Timer0Module and EEPROM_16F84. That only works while those accessors are declared with the exact type the constructors expect. The accessors are probably now declared with a broader type, so those calls no longer convert implicitly. I could widen every peripheral constructor to take the broader type. That would spread the change into each peripheral, and they probably rely on the concrete bit's members, so I would have to check them one by one.

Instead I cast each argument to InterruptBit where it is passed. Other device classes need the same treatment for Timer0Module, EUSART, EEPROM_16F84, EEPROMModule, ADCModule16 and Timer1Module, and the remaining devices still need a look. The cast is explicit, so if the controller ever returns something that is not an InterruptBit, it fails at startup with an invalid cast instead of at compile time. A test should build each device and confirm that every peripheral gets the controller's own bit instance, for example that a Timer0 overflow still sets the flag the controller reports.